The solution no longer compiles. Several partial classes, including printReport and Form1, declare the same fields in more than one of their files, and the compiler rejects the duplicates. Each member should be declared exactly once, with existing behaviour and documentation kept, so the build works again.

printReport is a partial class. This part declares m_streams, m_currentPageIndex, the six float[,] point arrays (arrayleft through arrayrightHeight), their matching vertexarraycount ints and the public img1, img2 and img3 images. Another partial file probably declares the same arrays and counts too, with the Chinese comments. Two declarations of the same member in one partial class are a compile error, and Form1 and dataqueryM have the same clash. The cleanest fix is to keep the copy that sits next to the code that uses the fields and delete this block. Before I drop m_streams, m_currentPageIndex and img1 to img3, I still need to confirm each one is declared in another part. I also need to check that public access on the images and the private modifiers still match what callers expect.

The one thing worth keeping from this block is the doc comment about each count pairing with its array. I'll move it onto the surviving vertexarraycountLeft declaration. The same pruning has to happen in the Form1 parts. In Form1 the surviving isCarWaitOnNet must keep its doc comment about being cleared in updateCarDetected. In dataqueryM, the static right-side buffers should end up declared once, and static-versus-instance needs a careful look there. The test is a clean build, plus a print-preview run and a data query to confirm the arrays still fill and render.